When a saved page is opened again, each palette comes back with its swatches but loses the colour IDs and colour names the user typed next to them. Reopening a page should restore that text exactly as it was saved, so users don't have to retype it.

Right now, loading a page builds a new palette tab from each stored palette. It adds each colour with addColor using its RGB value, width and height, then attaches the tab with newPageTab.addPalette. The ColorID and ColorName stored on each item of pColPal.Items are never read. That means the ColorPanel controls keep their default text. My plan is to set that text after addPalette, because that is when the ColorPanels actually exist. The palette I just added should be the last control in tlpPalettesPrintout, so I can walk its flpColorFlowLayoutPanel children. For each one I fill txtColorRGBHSL and txtColorName in turn from pColPal.Items.

The flow panel also holds controls named pnlSpacer, so I skip those and advance the item index only on real ColorPanels. This only works if the saved items are in the same order savePrintout wrote them and the panels follow that order. I should check that savePrintout skips spacers the same way. A test should save a page with several palettes, custom IDs and names, and spacers in between, then reload it and check each panel's text. Separately, setProjectNoChangesMade discards the result of Text.Remove, so the "*" never leaves the title. I'm fixing that alongside this change so that a clean load actually clears the marker.